When a building card is levelled up from the info popup, the server deducts some gold, but nothing checks that the amount matches the price shown on the level-up button. Players should be charged exactly the quoted price, and the test should guarantee this.

The collection test opens the building info popup from a land-tab slot and calls OnClickedBuildingLevelUp. It then waits for the client card's m_nLevel to go up by one and confirms the server row's level. For gold, it only asserts that the server's balance dropped below serverGold. Any charge passes that check, whether too small, too large or computed from a different price table than the one the UI shows. A mismatch between the displayed price and the server's charge would go unnoticed.

Before clicking, I read m_lbBtnPrice.text, the price the player actually sees. After the level-up, I assert that it equals serverGold minus the new server gold, converted with ToString. This compares the text exactly, so if the label ever gains formatting, such as thousands separators or a currency suffix, the comparison needs adjusting. The price-calculation code on the client or server may also need changes so the two agree. That still needs a look.